Our tests only check the recurrence manager on its own: they turn a rule string and a start date into a list of occurrence dates. Nothing checks what a user actually sees in the week view, which is a recurring series expanded for the visible week, each piece in the right day column at the right height, overlapping appointments sharing a column, and exception dates leaving their day empty. A bug in how the scheduler feeds or lays out occurrences would slip through. I want tests that build a real week view with no UI running and check the layout of the expanded appointments.

The existing tests in SchedulerTests call SchedulerRecurrenceManager.GetDateTimeOccurrences directly. For example, a monthly second-Tuesday rule yields three dates, and a rule with no FREQ yields nothing. That covers the rule parser. It does not cover the path from AppointmentsSource through the view's visible dates to the rectangles on the appointment layer, and that path is where the user-facing behaviour lives. I want to drive an SfScheduler in week view end to end and read back the AppointmentViewsInfo of the DayAppointmentsView for the visible week.

Building the control without a running app needs a dispatcher. The scheduler probably dispatches or starts timers during setup, so I register a provider through DispatcherProvider.SetCurrent. Its dispatcher runs actions inline and reports no dispatch is required. Its timer only flips IsRunning and never raises Tick, because the test finishes long before any interval would pass. Delayed dispatch returns false. I also set DaysView.TimeRulerWidth to 0 so the seven day columns split the full width evenly.

Next I have to reach the day view. The scheduler's SchedulerLayout holds a CustomSnapLayout of pages, and I take the page at CurrentChildIndex. A small recursive Find walks ILayout children and IContentView content to locate the DayViewLayout, and then the DayAppointmentsView inside it. I could rely only on the outer Measure and Arrange of the scheduler, but I am not sure the page inside the snap layout ends up with a predictable size when nothing is rendered. So I measure and arrange the day view directly at 700 by 1200. That fixes the geometry the assertions depend on: columns 100 wide and 50 units per hour from midnight.

With those numbers, the expected rectangles follow directly. The week of 5 March 2025 starts on Sunday 2 March, so VisibleDates[0] is that date. A daily stand-up from Monday 3 March at 09:00 for 30 minutes produces pieces on days 3 through 8, each at y 450 with height 25 and x at StartIndex times 100, and width 99 on every day but Tuesday. On Tuesday the stand-up overlaps a 09:15–10:30 review, so both get half width, 49.5. The review sits in the right half of the Tuesday column at 249.5, 462.5, with height 62.5. Ordered by ActualStartTime, the days read 3, 4, 4, 5, 6, 7, 8.

The edge cases are what make this worthwhile. A one-off appointment in February must not leak into March. The series must not produce a Sunday piece before its own start. Overlap splitting must only happen on the day that actually overlaps. A second test adds 5 March to RecurrenceExceptionDates on a daily series and expects days 3, 4, 6, 7, 8, so the Wednesday occurrence is gone.

No production code changes for this. Only the test file gains the System.Collections.ObjectModel and Microsoft.Maui.Dispatching usings and the private helper classes. The tests should pin down the visible start date, the set of occurrence days, exclusion of out-of-range and excepted dates, and the exact rectangles, including the overlap split. Exact Rect equality is deliberate: a change in column width, hour height or overlap handling should fail loudly.